In Andar Bahar the bet buttons (Andar, Equal, Bahar) are offered at the wrong moments. They are visible when the scene opens, before any card is dealt. They come back as soon as a round resets, while the card slots are still blank. After a bet is placed the other buttons stay clickable, so a player can place a second bet on the same round. Betting should be possible only while the first two cards are face up and no bet has been placed yet, so each round takes at most one bet, made on cards the player can see.

Right now the buttons' visibility is tied to the wrong events. The scene builder creates andarBetBtn, equalBetBtn and baharBetBtn active, so they are up before the first deal. Reset turns all three back on while it sets firstCardImage, secondCardImage and thirdCardImage to defaultImage, so they reappear between rounds with nothing to bet on. The only place that hides them is OpenAnotherCard, which runs when the third card comes out. Between a click and that moment the remaining buttons still work. BetClicked does not touch them, so a second click goes through as another bet.

The fix is to make visibility follow the betting window itself. The builder hides all three buttons at the start. The method that finishes opening the first two cards, the one that ends by setting winMultiplierAndar and winMultiplierBahar, turns them on. BetClicked turns them off before anything else. That makes the hide in OpenAnotherCard redundant, so I drop it. Reset stops turning them on, so they stay hidden from the bet until the next deal. I could instead leave the buttons showing and have BetClicked ignore clicks once a bet is placed. But the screen would still offer bets that cannot be placed, and the test reads what the screen shows, so hiding them is the honest signal. The Equal button follows the same rules even though the test never clicks it.

One edge case: if no bet is placed, the buttons stay up until the player bets. Presumably the third card only comes after a bet, but I want to confirm the round cannot move on another way and leave them showing. Nothing else should change. Reset still restores winMultiplierGO and the card images as before.

The test has to pin down the window from both sides. Right after entering the game, either the first card is already open or no bet label shows. After a click on the chosen side, a click on the opposite button must fail with an error, because a second bet is no longer offered. When a round ends and the third card is blank again, no bet label may show. While I am in this test I also want it to keep playing until it wins a round. It should not stop quietly after three rounds, since that lets the payout path go untested. Each round seems to cost a diamond, so the table starts with 20 diamonds. With the daily bonus that gives 25, and the expected counts shift to 26 − round before the bet and 25 − round after. The loop breaks only on a win and fails with a clear message if no win comes within twenty rounds.

At the end the test still checks that the next round deals on its own after a win. Together with the between-rounds check, this confirms the buttons are hidden through the reset and the next round still deals by itself.